The test file for the SS24 form works out "the Monday of a given day's week" in two places, written differently each time. The time-scale preset test uses a local lambda. The "goto current datetime" test repeats the same arithmetic inline inside an assertion. If one copy is ever changed or fixed, the other can quietly drift, and the inline version is hard to read at a glance. I'd like a single shared definition of the week start that both tests use. Test behaviour and the expected values must stay exactly as they are.

Right now the time-scale preset test builds a table of cases. Each case is a tuple holding the menu suffix, a function giving the expected FirstVisibleTime for a given day, a function giving the end of the range, and two flags. Month, Quarter, Year and Monday are declared as local Func<DateTime, DateTime> lambdas. Monday subtracts ((int)DayOfWeek + 6) % 7 days, so that Monday maps to 0 and Sunday to 6. The later test, which clicks mnuTimeScaleGotoCurrentDatetime_Click, asserts FirstVisibleTime against dtToday.AddDays(-(((int)dtToday.DayOfWeek + 6) % 7)). That is the same formula typed out again, and it is the only part of that test needed to check that the chart lands on the preset's week.

I plan to lift the Monday calculation into a private static helper on the test class, next to the other static helpers such as BarOrders. Both places then call it. Month, Quarter and Year can stay as local lambdas. Only the week start is duplicated across tests, and those others are used in one spot each. Moving everything out would just add noise. Once Monday goes, the local declaration line keeps only Year.

The tuple array is implicitly typed, so a method group passed straight into Tuple.Create would not infer as Func<DateTime, DateTime>. I therefore cast it explicitly, the same way the Today case casts its lambdas. The end-of-range function becomes a lambda that calls the helper and adds seven days. The item order, the flags (true, true) and the "CurrentWeek" name must not change, or the loop's later assertions would shift.

The arithmetic stays identical, so the edge cases behave as before. Sunday still steps back six days to the previous Monday. Monday stays put. Any time-of-day component passes through AddDays untouched, just as in the old lambda. The SampleDatabase.Today wrapper that guards against crossing midnight is not touched. No production code changes, and no new test is needed. The existing assertions on FirstVisibleTime and the 7-day VisibleDuration are the check, and they should pass unchanged against the same form behaviour.